The JSON helpers in the Tools namespace are harder to read than they should be. In the reflection-based serializer, the local flag that separates plain serializable members from optional ones is named as if it meant "optional", but it is true for plain members. The code nearby has to explain this in a comment, and anyone reading the default-skipping conditions reads them backwards. There is also some small noise: a temporary variable that only gets returned and a cast that does nothing. I want the code to say what it does, with no change to the JSON it produces.

Inside the serializer, the flag is set to `!(att is JsonSerializableOptionalAttribute)`, so it is true for the plain attribute. Yet it is called `isOptionalAttribute`. The rules that hang off it are right: plain members are always written. Optional Vector2 and Vector3 values are skipped when they equal zero. Optional bools are skipped when false. Other optional scalars are skipped when `ToString()` gives "0", while strings are always written. Optional collections are written only if the enumerator yields at least one item, and other optional members only if they are not null. The only thing wrong is the name, which turns every condition into a double negative for the reader. I'll rename it to `isPlainAttribute` at its declaration and at all four places it is used. I won't flip its meaning and negate the uses, because the existing comment and all the `||` short-circuits are written around "plain means always add", so a rename is the smallest change that can't alter behavior.

While I'm in this file, I'll return `MiniJSON.Json.Deserialize(jsonStr)` directly instead of storing it in `jsonObj` first. I'll also drop the `(int)` cast on the literal 0, which is already an int and gets boxed the same way. In the neighbouring Tools files I'll do the same kind of tidying: inline the `SendMessageOptions` temp, drop the redundant `GameObject` cast on `Instantiate`, and rename `allS`. None of these should change behavior.

A test should serialize an object that has both plain and optional members set to their defaults (zero vectors, false, 0, 0f, an empty list, null), plus a non-default value such as 0.5f. It should check that the output keys are exactly what they were before: plain keys present, optional defaults left out, 0.5f kept.